When an enumerable is converted to a target type other than a plain string, and converting the joined text to that type fails, the converter silently returns whatever default was left in the out value. Callers get a bogus result instead of a clear failure. A failed conversion should raise an error that names the source and target types.

Right now `EnumerableToStringConverter.Convert` joins the converted items with `Environment.NewLine`. It then hands the text to `multiConverter.TryConvert<string>` for the real `targetType`. The boolean result is ignored, and `converted` is returned regardless. So when the string can't become the target type, the caller probably gets null or a default with no sign anything went wrong. That hides bugs downstream and breaks the usual contract that `Convert` either succeeds or throws.

I'll check the return value of `TryConvert` and throw `InvalidCastException` naming `sourceType` and `targetType`. That matches what a cast failure normally looks like in .NET. I'm not adding a fallback to the raw string because the target type may not accept a string at all. The comment needs updating to match. Tests should cover two cases. A target type reachable from string still converts. An unconvertible target type throws `InvalidCastException` with the expected type names.